The two test windows, the contrast tester and the plain test-window form, do their painting on a separate surface instead of the one their paint event hands them. The light-gray clear and the gray label therefore skip that paint's clip and double buffer, and painting them into an off-screen picture leaves it blank. Both windows should paint through their paint event so what they draw can be checked. Separately, nothing checks what capture does when the meter stops answering after the user confirms the start program. It should report a timeout and plot, compute and log nothing.

Today both test windows override OnPaint, and when Enabled they call CreateGraphics. They clear that surface to LightGray, draw a gray bold label centred in ClientRectangle, and dispose the Graphics. The PaintEventArgs they receive is only passed to base.OnPaint. The frmContrastTester summary even says it draws on a separate Graphics so the clear and label bypass the clip and double buffer. That is the fault. A paint that arrives with a bitmap-backed Graphics never touches the bitmap, and on screen the window draws outside the buffered paint, so it can flicker or ignore the clip.

The fix is to draw on e.Graphics in both windows. I also drop the Dispose on it, because the event owns that Graphics and disposing it would break whatever paints after us. Calling Invalidate or keeping CreateGraphics alongside would not help: anything drawn outside the event still misses the buffer. The font and brush are still created and disposed as before. The frmContrastTester summary has to be rewritten to say it draws through the event's Graphics.

For the test I create each form, make a bitmap the size of its ClientSize, and invoke OnPaint by reflection with a PaintEventArgs over that bitmap and ClientRectangle. A new form is Enabled, so the drawing branch runs. The test pins pixel (0,0) as exactly LightGray, which proves the clear landed on the event's surface. It also scans the middle row for an exact Color.Gray pixel and expects one only for frmContrastTester. Because text is anti-aliased, an exact match is not guaranteed. I need to confirm that expectation holds for both forms, and especially that the MainForm label really leaves no exact gray there. If it does not, this check gets adjusted.

The capture test already covers a start program that does not exist. I extend it so the start command is a harmless touch in the temp folder and Config_Test_Command_UserConfirm is on. The Meter from the using statement then needs a variable name. The dialog answerer catches the "Confirmation" form, switches the meter to not answering, and replies Yes. Capture should then show "Error: Timeout detected when trying to capture from the LED Analyser!". The chart should have zero markers, Results should be empty, and the log should still hold its 2 lines. Afterwards I turn the meter back on and clear the confirm flag before disconnecting, so the later steps are not affected.